On the gacha screen, the iron gacha (萌えポイントガチャ) is paid in 萌えポイント, but its buttons check whether the player can afford a pull against coins and bonus coins. A player with plenty of coins and no points is let through, and a player with enough points but few coins is wrongly blocked. The single pull, the daily pull and the ten-pull box on the iron gacha should all be checked against the player's 萌えポイント only. Once the points run out, a further pull should show "萌えポイントが不足しています。". The coin gachas should keep working as they do today.

The normal, daily and ten-pull handlers in GachaMng all fill m_gachaDataCell.credit from GlobalData.GetUserData().money and credit_bonus from money_bonus. They then compare the cost against those values: normal_cost or normal_cost * 10 against credit + credit_bonus when gacha_type is below 40, and daily_cost against credit when gacha_type is below 100. Nothing looks at which currency the gacha uses. For the iron gacha types, from 20 up to CreditForReset, the check therefore measures coins, not the player's iron.

The smallest fix is to leave every comparison alone. In each of the three handlers, right after the two fields are filled, I reassign them when gacha_type is in the iron range: credit becomes the user's iron and credit_bonus becomes 0. The expressions that add the bonus then compare the cost against iron alone, because bonus coins must not count toward a points price. The other choice is to add iron-specific clauses to each condition, but those conditions are already long and mix several type ranges. Overriding the inputs keeps them readable and keeps the three handlers in step.

One edge case needs a look. The gacha_type == 40 clause compares against credit alone, so I need to confirm that CreditForReset sits at or below 40. Otherwise that branch would start reading iron. I also still need to check how the shortage dialog chooses its text, because after a failed iron check it should say 萌えポイント, not coins. A test should spend all of the iron on a 1000-iron ten-pull box and confirm that ten units arrive and the iron is 0. It should then confirm that a normal pull on the iron gacha shows "萌えポイントが不足しています。". The coin gacha box should still show the coin shortage when the player holds too few coins.